When a property grid edits a system's primary or alternate language, the dropdown offers nothing useful: the language converter's constructor does nothing and it overrides no TypeConverter member. Users should be able to pick from the real neutral languages. While the Software Data Base is enabled, only the languages it supports should appear. For the alternate language, "none" should also be a choice. A chosen language should show as its culture name, and an empty value should mean none. Without this, symbol description languages cannot be set properly from the editor.

Today LanguageSelectConvertor extends TypeConverter. Its constructor takes sdbEnabled and isAlternateLanguage, then drops both: the body is just a TODO. It overrides nothing, so a grid using it gets no standard values and no conversion from strings. The file also has a long list of unused usings, Automation, EgdConfig, Sdi and others. I only need System, System.Collections.Generic, System.ComponentModel and System.Globalization, so I can trim the rest.

I'll keep both flags in readonly fields. I'll also report standard values as supported and exclusive, since a language has to be one from the list. For GetStandardValues I enumerate CultureInfo.GetCultures(NeutralCultures) and skip the invariant culture, whose Name is empty. When SDB is enabled I keep only cultures for which LanguageSupport.SdbLanguageLetterFromTwoLetterISOLanguageCode returns something other than 0. That helper now gets a real table and returns 0 for unsupported codes, so that test fits it directly. When SDB is disabled every neutral culture passes. For the alternate language I put a null entry first to stand for none, which matches Symbol.AlternateLanguage being null by default. I considered deriving from a string converter, as StringSelectConverter now does with StringConverter, but the property values are CultureInfo objects. So I stay on TypeConverter and convert myself.

For conversion I accept strings. An empty string maps to null, and anything else goes through CultureInfo.GetCultureInfo, which throws for an unknown name. Going to string, null becomes empty and a culture becomes its Name, so the pair round-trips. Edge cases to watch: null has to render as a blank entry rather than crash, and the list differs by platform, because the cultures the OS knows vary. Whoever builds the converter with these flags probably needs a look to confirm they pass the right values for primary and alternate.

A test should check several things. With SDB enabled, every listed culture has a nonzero SDB letter and "en" is present. With SDB disabled, a language outside the table still appears. Null appears only for the alternate case, and the invariant culture never appears. ConvertTo then ConvertFrom should round-trip both a culture and null.